Tidy up the coin brick's earned behaviour so that spawning the plant reads clearly. The code currently routes the lookup through a temporary named `Object`, which shadows a Unity type name and is easy to misread. The upward push uses a confusing `-0` x component. Behaviour should stay the same, only clearer.

When the brick is hit, `CoinBrick_Earned` swaps its sprite and then clones the scene object named "plant" at the brick's position, assigns the result to `newObject`, and moves it 0.8 up. Today it declares a local called `Object` to hold the `GameObject.Find("plant")` result before calling `Instantiate`. That local shadows the `Object` type name, which makes the code harder to read for no benefit. I will pass the `Find` result straight into `Instantiate` and drop the local entirely. If "plant" is missing, `Find` returns null and `Instantiate` fails either way, so inlining does not change that edge case. A null check is a separate concern that I am not addressing here.

In `Apply_Velocity`, the force vector's x component is written as `-0`. As an integer literal this is plain zero, so it has no real effect on `AddForce`. It looks like a typo for a sideways push, though, so I will write it as plain `0`. The behaviour should stay the same. A play check should confirm that the plant still appears 0.8 above the brick and rises straight up.